When a CAN or ISO15765 session is opened and the device object opens fine, but the capability query or the timing query that follows then fails, the constructor throws without sending command 3 to the bridge. The device is left with an open object that nothing tracks or closes. Later attempts to open a channel may then run into that stale state. Constructing the session should be all-or-nothing. If either query fails, the device should get the same close command it already gets when opening fails, and the original exception should still reach the caller.

Right now the CanSession constructor wraps only the open step in its try/catch. That step sends command 13 with the request, checks that the identity reply is exactly one byte, and stores deviceId. If any of that throws, the catch sends command 3 with an empty payload, swallows any error from that command, and rethrows. After the try block closes, the constructor calls Native(1) for capabilities and Native(10) for timing. If either of those throws, the exception leaves the constructor with the device object still open. The caller gets no session object, so nothing will ever release it.

The simplest fix is to move both queries and the timing decode inside the existing try. That way they share the same command-3 cleanup and rethrow. I also thought about a second try/catch around the queries, or a flag that marks how far setup got. Neither adds anything, because the cleanup is the same command in every case. One block is easier to read, and the summary comment just needs to say that a failure in either query is covered too. Trace, TraceDiagnostics and the start of the worker stay outside the block, so the work that runs after setup is unchanged.

Some behaviour stays exactly as it is. deviceTransport is still true only when the capability reply is 12 bytes and U32 at offset 4 is at least 4. The timing keys 23 and 24 are written only when the timing reply is 56 bytes. A reply with an unexpected length is not a failure. It just leaves the defaults in place, so it should not trigger cleanup. The bare catch with throw keeps the original exception and its stack. I should probably check whether Native depends on deviceId or other state set in the try, but its order relative to the open step does not change. Moving config writes into the try is fine, since a failed constructor leaves no object behind.

For tests, I want a fake bridge whose Native(1) throws, and another whose Native(10) throws. Each should show that command 3 is sent exactly once and that the same exception type reaches the caller. A success case should show that command 3 is not sent. An existing case should confirm that a 56-byte timing reply still gives 88 and 6 for segment1=13, segment2=2 and jump=1.